The orifice, heat exchanger and general component property windows give no way to see or edit how the component loses pressure. The user cannot choose its loss model, cannot enter a loss factor (K) or discharge coefficient (Cd), and cannot enter a pressure drop curve. Today only the pump window accepts curve points. These windows should show the component's loss model, its K or Cd, and its pressure drop curve with units and fit order. Whatever the user enters should be saved back to the component on OK. Points that can't be fitted should be reported instead of saved.

The pump window already has most of what I need, but it is private to that window. Its curve entries sub scans the fit constants to find the highest non-zero term and uses that as the order. It builds comma-separated lists of flows and heads at five points from zero to the largest flow, evaluating the polynomial with GetPolyValue. It shows each list with a unit combo through its own AddCurveList helper, and then adds a "Curve Fit Order" choice that defaults to 2 when no order is found. The orifice, heat exchanger and general component windows all derive from the junction window, and their loss data share a common class, CJctCurveLossBase. That class has the same kind of curve: fit constants, MaxGraphX, flow and pressure units, and flow and pressure types.

I will move the generic part into JunctionForm as protected members. AddCurveEntries takes the Y caption, the constants, the largest flow and the two unit types and unit names. AddCurveList moves over unchanged. The alternative the code suggests is copying the pump's block into three more forms, but that would leave four copies of the same display logic. The pump keeps what is truly its own: choosing the current configuration and falling back to FindPumpCurveZero when MaxGraphX is unset. Its sub gets a new name so it doesn't clash with the base method. Because the pump builds Parm one element larger than NumCurveFitConsts, evaluating to UBound(C) adds one term. That extra element is never set, so it stays zero and changes nothing. With no configuration, Parm(0) and a zero MaxFlow give empty lists, as they did before.

For reading the entries back I add FitCurve. It splits both lists on commas. If both entries are empty, it returns True and leaves C as Nothing, which means the stored curve is left alone. A split of an empty string gives one element, so a single empty list falls into the "at least two" check along with mismatched counts. Non-numeric items get a message that uses the caption minus its "Curve " prefix. The points go into 1-based X and Y arrays, MaxFlow tracks the largest flow, C is resized to five entries, and PolyCurveFit runs at the chosen order. I am not adding a check that there are more points than the order; I should probably confirm how PolyCurveFit behaves when that is false.

On top of this, AddLossEntries builds the loss model choice from a name table indexed by loss type. Index 2 is left blank because each window passes only the models it offers, such as 0, 1 and 3. It also adds "K or Cd" with -1 as unset, and curve entries captioned "Curve Pressure Drops", with units following FlowType and PressureType. SaveLossEntries returns False when fitting fails, so SaveData can keep the window open. It always writes LossType and LossValueUser. Only when a curve was entered does it write the units from the combos, the EXPON_POLY_CF fit type, five constants and MaxGraphX.

Elsewhere, the three component forms need to call AddLossEntries with their model lists and call SaveLossEntries from SaveData. The pump's save path probably needs to use FitCurve too, which I should check.

Tests should open each window and pin down several things. The loss model and K round-trip through OK. Entered points produce constants and a MaxGraphX equal to the largest flow. Empty curve lists leave an existing curve untouched. Mismatched or non-numeric lists show a message and save nothing. The pump window still shows its five-point curve.